The generation timestamp in the report header prints times on a 12-hour clock with no AM/PM marker, so a report made at 09:15 looks the same as one made at 21:15. The header should show the time unambiguously, on a 24-hour clock.

The header builds `dataCel` from `DateTime.Now.ToString("dd/MM/yyyy hh:mm:ss")`. Lowercase `hh` is the 12-hour specifier, and the pattern has no `tt`, so the morning and evening instances of a given hour print the same string. A comment just above the cell already notes this. Anyone reading a printed report can't tell when it was generated.

I could add `tt` to keep the 12-hour clock, but the AM/PM designator depends on the current culture, and for some cultures it may come out empty. A Brazilian-style `dd/MM/yyyy` header also reads more naturally with a 24-hour time. So I'm switching `hh` to `HH` and leaving the rest of the pattern as it is. The comment no longer applies once the fix is in, so I'm removing it. To test this, I'd fix the clock or format a known afternoon `DateTime` (for example 15:30) with the pattern and assert it renders as "15:30:00". Midnight should come out as "00", not "12".